The hit loop in ZhangJiaoXiaoDaoDan declares hitData and targetUnit as null and assigns them on the following lines. This split pattern recurs across the super-skill scripts and makes them harder to read. Tidy it so each local is initialized where it is declared, with behaviour unchanged.

Right now the while loop over _once.hitList declares TargetData hitData and Unit targetUnit as null on every iteration. It then fills them from _once.hitList[i] and BattleControl.GetInstance().getUnitById(hitData.targetId). The null initializers do nothing, since both are overwritten before use. I'll fold each one into a single declaration-with-initializer. The order of evaluation stays the same, and so do the hitDelay call and the getFitSkill(403) effect lookup that follow. I'm keeping the explicit types instead of switching to var, so the style matches the rest of the file.

The same cleanup is going into ZCXiaoDaoDan, LBJiSuZhaDan and SunJianChuanJiaDan, so this stays consistent with those. Nothing semantic changes. If getUnitById returns null, the following hitDelay call on targetUnit still fails as it does now. That's worth noting but out of scope here. No new test is needed beyond making sure the skill still applies delayed hits to every target in hitList.